Each test project's Setup module carries its own copy of the temp-folder helper and the sweep of leftover folders, each with a hand-typed prefix such as "006test-". One project (005) even skips the sweep. Test projects should share one helper that sweeps per project, so no prefix drifts.

In this Setup module, a private Swept field runs Sweep when the module is first used. Sweep deletes every "006test-*" folder under the temp path, and TempDir makes a fresh "006test-<guid>/" folder. The 003 module repeats the same pattern with its own literal prefix, and the 009 module sweeps "009test-*" but builds its path by hand. The 005 module builds its "005test-" path by hand and never sweeps, so its folders probably pile up. Since every copy is alike, I move the helper into the shared Harness module next to RepoRoot. It takes the prefix from the calling assembly's name, so each project keeps its own folders without typing a prefix.

To use Assembly.GetCallingAssembly reliably, TempDir needs NoInlining. A HashSet of prefixes makes each project sweep only on its first call. This module then drops Sweep, Swept and TempDir, and calls into Harness instead. I still need to check that the remaining functions here resolve TempDir through the harness. A test should confirm that a second run removes the first run's folders and that a new folder comes back empty and ends with "/".